The handler no longer builds against the current shared layer. FormIsValid and _syncLogDao.ObjectIsLocked declare their message and locker-name parameters as ref, not out. Contact validation and the locked-object read-only notice should compile again and behave as before.

Right now Validate() and Validate(out string errorMessage) pass the error message to PersonHandlerGeneralContactUserControl.FormIsValid with out. The lock check does the same, passing text to ObjectIsLocked with out. Those methods take the argument by ref, so all three calls fail to compile. Other handlers and resources in the project have the same kind of mismatch and need their call sites matched too. In each case I follow the signature the callee declares, not my guess about it. This file needs the three call sites switched to ref.

A ref argument must be definitely assigned before the call. In the parameterless Validate, errorMessage already starts as string.Empty. In the lock check, text already starts as null. In Validate(out string errorMessage), the out parameter is unassigned when the method begins. I therefore set it to string.Empty first and then pass it by ref. That also covers the edge case where FormIsValid leaves the message untouched: the caller still gets an empty string, not an undefined value.

A test should check two things. Validate(out msg) on a valid form returns true with an empty message. A locked CurrentStorable puts the form into read-only mode, and the notice includes the locker's name.